Out of the box, the chart control has no predefined scale tables. HorizontalScales, VerticalScales and DigitalVerticalScales all default to empty arrays, so a chart that nobody configures has nothing to snap to when predefined scales are used. The tick-label decimal places also default to -1 instead of a usable fixed value. Every host application has to supply its own 1-2-5 scale lists and decimal settings before the chart behaves sensibly. The control should ship with reasonable defaults: standard 1-2-5 per-division steps and a fixed two-decimal label format.

Right now the scale properties are auto-properties initialised to new double[0]. DecimalPlacesX and DecimalPlacesY start at -1. Whatever reads these tables, and I believe the predefined-scale auto-scale paths behind AutoScaleXUsePredefinedScale and AutoScaleYUsePredefinedScale do, finds nothing to choose from unless the host fills them. I want the control to be usable without that setup. So I'll give all three scale arrays real 1-2-5 sequences and make the decimal-place defaults 2.

Hand-writing long literal arrays would be error-prone and hard to review, so I'll add a small protected static helper, ScaleSteps(fromExponent, toExponent). It loops from the larger exponent down to the smaller and emits 5, 2 and 1 times ten to that power, largest first, because the look-ups read the tables in that order. I build each value by parsing a string like "5e-9" with the invariant culture rather than multiplying by Math.Pow. That gives the exact nearest double for each decade, so values like 2e-7 don't pick up floating-point error that could break equality or threshold comparisons elsewhere. The assignments go in the constructor, so the property initialisers are dropped. Horizontal runs from 10^-9 up to 5×10^5. Vertical and digital vertical run from 10^-9 up to 5×10^6. Hosts that already set these properties still override them, since the setters are unchanged.

I should still check that no caller relied on an empty array or on -1 as a sentinel meaning "automatic" decimals. Changing to 2 shifts label formatting for anyone who never set it, so I need to review the formatting code for -1 handling. A test should confirm that ScaleSteps(-9, 5) produces 45 entries, that the first is 5e5 and the last is 1e-9, that the order is strictly descending, and that each value equals the invariant-parsed literal exactly. It should also confirm that a freshly constructed chart exposes these defaults and decimal places of 2.